In the colour picker, clicking a swatch in the recent list or the favourites list applies that colour, but each list sets up the click on its own. Any other place that builds a swatch can easily end up with one that does nothing when clicked, and the two copies of the same behaviour can drift apart. Every swatch should apply its colour when clicked, behind the same premium-colours check as today. Favourites should keep their drag-to-reorder behaviour, and clicks should behave exactly as they do now.

Right now `Swatch` only builds the look of the button: a square of `side` with a rounded `Border` filled with the colour, and the hex as tooltip. `Render` then loops over `library.Recent` and `library.Favorites`, and each loop attaches its own identical `Click` handler that calls `Apply(color)` when `Allowed(premiumEnabled, Feature.PremiumColors)` passes. The behaviour belongs to the swatch, but it lives in the callers, so it is repeated and can be forgotten.

I'll turn `Swatch` from an expression-bodied initializer into a block. It creates the button, subscribes the click handler over its own `color` parameter, and returns it. The recent loop then becomes a single `Add(Swatch(...))`. The favourites loop still needs the button in a local for its drag wiring, but it must drop its own `Click` subscription. If I leave it, the handler runs twice and `Apply` fires twice per click. Capturing the parameter is as good as the old per-iteration `foreach` capture, so each swatch still applies its own colour. I still need to look for any other call to `Swatch` in the project. Such a swatch would now apply on click too, and I have to decide whether that is wanted there.

A test should check that clicking a recent swatch or a favourite swatch calls `Apply` exactly once with that swatch's colour. It should check that nothing is applied when the premium-colours check fails. It should also check that dragging one favourite onto another still reorders through `MoveFavorite`.